Today the gameplay run lasts a single day. It is one timed shift and then one evaluation of the quota, and meeting the quota in that evaluation ends the run in success. The game needs a multi-day run. The run should cover two days, each a shift followed by an evaluation. Day 1's evaluation should lead into day 2's shift and carry any quota excess forward. The run should succeed only after day 2's evaluation. The tests need to reflect this.

The scene's RunDefinition currently has a shift phase and then an evaluation phase. When the evaluation's objectives are met it goes to success and advances the quota period. The journey test J42 relies on that. It moves the player to the safety switch, interacts, and then expects RESULT SUCCEEDED with QUOTA 25/100 right away. With a second day, meeting day 1's evaluation instead moves to a day 2 shift. Day 2's shift has no objectives of its own and simply times out into its evaluation. So the test has to assert "Phase: DAY 2  •  SHIFT" and "QUOTA  25 / 100" at that point. Then it should go to the workable at (-9.6, 0.05, -2), complete it three times by holding SecondaryInteract, and run long enough for day 2's shift and evaluation to finish. After that it expects RESULT SUCCEEDED with QUOTA 100/100. I'm renaming the test so it says the quota is decided in each day's evaluation.

Several assertions elsewhere match the literal "DAY 1  •  EVALUATION". They include the J41 run-control test and the multiplayer Sees check after AdvancePhase. I'm loosening them to "•  EVALUATION", so they no longer depend on which day the run has reached when it arrives there. Those tests are about phases and FAILED/IDLE results, not days. I also need to confirm that the RunStart → AdvancePhase path still lands on an evaluation and still fails there.